Several helper names in the character controller say the opposite of what the helpers do, or are misspelled. The helper that decides whether an item may be picked up is called noPickup but returns true when pickup is allowed. noPickupItem actually checks whether the held item is food to eat. autoBender handles the vending machine. stopTaklingEachOther is misspelled. Anyone reading the pickup and eating code is misled, and conditions like "noPickup() && holdItem == null" read backwards. I want every name to match what the helper does, including the comments that mention them, and gameplay must not change at all.

Two of these helpers have names that read as the opposite of their results. noPickup, whose doc comment sits in the other part of the class, returns false only when pickupItemObj carries a blocked name or the CafeFood tag. It returns true for a null object and for every other name. So "noPickup() && holdItem == null" in playerAct, and the same check in OnTriggerEnter, really mean "pickup is allowed." noPickupItem is stranger still. It returns true when pickupItemObj's name exactly matches one of the food names (mushroom, grape, Onigiri, banana, Beer, Apple, icecream, IceCream, Watermelon), and that result starts stateEat. So it is a food test. autoBender is the vending-machine proximity check, true within 1.0f of the machine, and stopTaklingEachOther is a plain typo.

I am renaming instead of inverting the logic. Flipping noPickup to return true when pickup is blocked would make its name accurate, but it would mean negating every caller and risking a missed "!". That kind of mistake quietly changes pickup behaviour. A rename keeps every condition as written. The new names are canPickup, isPickupFood, autoVendor and stopTalkingEachOther, and each reads the way its callers already use it. I keep the bodies as they are, including the exact-name comparison in isPickupFood. That comparison still returns false for a clone-suffixed name, which is existing behaviour and outside this change.

The rename has to reach everything that uses these names. In this file that means the call sites, the file header comment that says the food check reads pickupItemObj, and the OnTriggerEnter comment that describes what counts as pickable. I reword that comment so it refers to the things canPickup lists. In the other files it means the definitions of noPickup and autoBender and both call sites of the talking helper, one in GetEmail and one in another method. noPickup is private yet called from here, so these files are probably parts of one partial class. I still need to find where stopTaklingEachOther itself is defined and rename it there, along with any other callers. Unity can also call methods by string through Invoke, SendMessage, StartCoroutine by name, or animation events. I need to search scenes, prefabs and code for the old names, because those references would fail silently rather than break the build.

Testing is mostly a check that nothing moved. The project must compile with no leftover old names. A small test should pin down that canPickup returns true for null and for an ordinary name, and false for a CafeFood-tagged object. Another should check that isPickupFood returns true for "banana" and false for a name with a suffix such as "banana(Clone)". A quick in-game check should confirm that picking up food still starts eating and that the vending machine still responds within range.